The writeable index input never selects the entry a saved value points to. Loading ".12", for example, looks for "2" instead of "12". Creating the control also turns off the application menu bar as a side effect. Values should round-trip correctly, and building the control should not change the menu.

Today the `Value_string` setter in `UserControl_input_indexWriteable` checks the value with `dataElement.is_valid(dataElement.tp_indexable, ...)`. It then removes the first two characters and looks for a combo item starting with the remainder plus five spaces. The sibling `UserControl_input_index` is being corrected the same way, and its getter puts a single leading "." in front of the index. So the value format is probably "." followed by the index, and this control's getter likely works the same way, which I should check. Removing two characters cuts the first digit of the index. The lookup then fails and leaves `Entry` unchanged, or it picks the wrong item. The fix is to strip one character.

I am also removing the `UIManager.DisableMenuBar()` call from the constructor. An input widget should not change global menu state every time it is built. Any caller that really needs the menu disabled should do that itself, so those call sites need a look.

A test should set "." plus an index and check that the matching combo item is selected. It should also check that reading the value back returns the same string, and that building the control leaves the menu bar enabled.